The dashboard test `HideMinimizeAndExit` exercises hide, minimize and Exit, but it never checks the dashboard's close button (`Button1`). That button should close and dispose the form just like a user would expect, and nothing verifies it today. Extend the test so both ways of leaving the dashboard, the close button and the Exit menu item, are confirmed to dispose the form. Exit should additionally still be shown to shut down the browser.

Right now the test starts by showing `Dashboard`, checks that Hide and the minimize button both lead to a minimized window, and only at the end runs Exit. Exit runs on a separate thread, because it ends the message loop of whatever thread it runs on. That thread grabs the default `FormDashboard`, shows it, clicks `ExitToolStripMenuItem`, and records `IsDisposed`. Afterwards the test asserts that `driver.Url` throws and reopens the browser in a `Finally`. `Button1` is never clicked, so whether it closes the form is untested.

Closing through `Button1` probably disposes the form too, and may also touch the message loop. So I want it isolated the same way as Exit. Instead of copying the thread block, I'll turn it into a local function, `closes`, that takes the click as an `Action(Of FormDashboard)` and returns whether the form ended up disposed. I'll call it first for `Button1` and then for Exit. The browser check and `OpenBrowser` stay wrapped around the Exit call only. I haven't confirmed that `Button1` leaves the browser alive, so I'll assert nothing about the driver for it.

Running the two closes first means disposed default instances come before the minimize checks. Those checks then get a fresh `Dashboard`, which I have to `Show` again after the closes. I'm relying on the `My.Forms` default instance being recreated once the old one is disposed, which the existing `FormDashboard = Nothing` reset already assumes. If the Exit assertions fail, the `Finally` still runs `OpenBrowser`.